The Maxwell renderer connection for 3ds Max checks its image data format against an enum member whose name no longer matches the HDRLightStudio5 connection's eHDRLSLightImageDataFormat naming. Each renderer needs to compare against the current HDRLS_LIDF_* members so that it builds again and keeps accepting only its own format.

Today UpdateNodeTexture in the Maxwell class returns false unless eDataFormat equals eHDRLS_EXRHALFPLANAR. The enum now uses the HDRLS_LIDF_* naming, so that member probably no longer resolves. The nearby comment says only planar half-float EXR data is accepted, to match the area_light_format setting. I plan to compare against HDRLS_LIDF_RGB_AAA_PAIR, which the Corona class also switches to. I still need to check that this member really describes what the Maxwell area_light_format setting asks for. If it does not, the comment or the setting has to change too, or every update will fail without any sign.

While I'm in here, I'm adding a small private static HDRLS_TRACE helper that writes through System.Diagnostics.Trace.WriteLine, so the class has a logging path. The other renderers (Corona, Octane, VRay, and the lat-long one) are moving to HDRLS_LIDF_* members in the same way. VRay is also dropping its HDRLightStudio5 alias and moving its falloff cases to HDRLS_LF_*.

A test should pin down that the matching format gets past the first check and that any other format returns false.